The Park data-access classes report failed API component add, update and delete operations with bare numeric codes (2031, 2032, 2033) written out in each catch block. These unexplained literals are easy to mistype and hard to search. The codes should instead come from one named, shared definition.

Right now every add, update and delete method in this class catches any exception, rolls back the named transaction (A_1000_1148, U_1000_1148, D_1000_1148), and adds a Result built from a literal: 2031 for add, 2032 for update, 2033 for delete. The same three literals recur across many sibling classes in the namespace. Some write them as long literals and some as plain ints, and the severities differ (ERROR, Error, Severe, Critical). Nothing ties a number to its meaning, so a typo in one class would go unnoticed.

I'll point each call at named members of DatabaseError: APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed. I cast them explicitly to long so the Result constructor gets a long rather than the enum type. Those members need to exist with exactly 2031, 2032 and 2033, or callers checking codes will break. I'm leaving severities and rollback names alone. A test should force each operation to throw and check that the Result carries the same numeric code as before.